Several SharedLogic modules, including the tournament module, hold a result in a throwaway local variable only to return it or use it once on the next line. This makes simple lookups longer and harder to scan. The wanted outcome is that these spots use or return the value directly, while the behaviour stays the same.

In the tournament module, the loop over tournament steps copies each `tournementStep` into `stepDef` before filtering `Revenues` by `RevenueId`. The current-step getter stores the result of `TournamentSteps.Find` in `tournamentStepDef` and then returns it. Neither local adds meaning. The loop variable can be captured directly by the lambda, because C# foreach variables are fresh per iteration, and the lambda runs immediately inside the inner foreach anyway. So I inline both. The same pattern shows up in the notification, tower, campaign, card-drop, refill-text and card modules, so I inline those too and keep the style consistent.

Nothing should change at runtime. `Find` still returns null when no step's rating range covers the current rating. `FirstOrDefault(...).UnlockedMode` in the tower module still dereferences a possibly null result exactly as it does today. The existing tests should pass unchanged. A check that the current-step lookup returns the same step at the `MinRating` and `MaxRating` boundaries would pin that down.